The scene tree movement code no longer builds against the updated vector-math and physics API. Helpers such as `RotateTo`, the `CalcOrientV2` extension call and `PhysicStatus.None` have gone or changed. Path-following and move nodes need to compile again and behave exactly as they did before.

Right now the curved-path camber code turns its offset point into the path direction with `camberPoint.RotateTo(dist)`. The move setup gets its facing from `dir.CalcOrientV2()` and clears physics with `PhysicStatus.None` after saving the old status into `ctx.rvo`. Those members are probably gone or reshaped in the shared math and physics libraries. The other callers are being moved the same way: `PhysicStatus.None` becomes `(PhysicStatus)0`, and the old mode names become `UseGravity`, `UseGeometry` and `UseRvo`. I'm following that pattern instead of adding a local alias, so the whole codebase uses one convention.

For the rotation, I first get the orientation from `dist.CalcOrientation()` and then call `Rotate` with it. That should give the same result as the old `RotateTo`, but I still need to check that the angle units and sign match. The orientation becomes the static `VectorMath.CalcOrientV2(dir)`. A test should check that the camber midpoint still lands along the path direction for a non-axis-aligned path. It should also check that `physicStatus` ends up as zero during the move and that clean restores the saved value.